Several test classes each build their own fake Employee portal session (logged in as MASTER) and their own one-column column setup, line for line the same. I want that setup shared, so each test stays short and the copies cannot drift apart.

Today `CasePagesTests.Request()` builds an `HttpContext` for `http://localhost/Employee/Content/KBase.aspx` and attaches an in-proc session container with id "kb". It sets a new `Page` as handler and assigns `HttpContext.Current`. It then puts the MASTER user under "loggedInUser" and a `CompanyManager` `StrResourceMgr` under "StringResourceManager". Other test classes probably carry near-copies that differ only in page and handler. So I will move this into one shared opener that takes the handler, the page path under `/Employee/`, `master` and `login`. I keep `Request()` as a one-line wrapper so the test bodies do not change. The base class teardown still resets `HttpContext.Current` to null, so the shared opener needs no cleanup of its own. It must still fill both session keys, because the grid tests read `session["loggedInUser"]`.

The repeated column setup code goes into a protected `ColumnSetupWith` on the base class. It takes a name, record type, header and text, and fixes the width at 20. The AbEntry view test never set a width before, so I should check that `ReadAbEntryView` does not depend on it. The existing knowledge-base, company-grid and opportunity-grid tests should pass unchanged as the check.